Clicking a web address or email link in the data warehouse controller no longer opens the default browser or mail program under the current .NET runtime. Web links and mailto addresses should open in the user's default applications again, as they did before.

Right now the web-address handler passes the raw address string to Process.Start, and it only does so when the parsed Uri scheme is http or https. The email handler builds a "mailto:" string and passes it the same way, unless the address is null or empty. On .NET Framework that string overload went through the shell. On .NET Core and later, UseShellExecute defaults to false, so the runtime probably tries to run the URL as an executable and fails instead of handing it to the browser or mail client. The fix is to build a ProcessStartInfo for the same string and set UseShellExecute to true explicitly. I prefer that to platform-specific launchers such as cmd start or xdg-open, because the shell already resolves the right handler for both http and mailto.

The scheme guard and the empty-address check stay exactly as they are, so file paths and other schemes are still ignored. The same pattern appears elsewhere in the project and needs the same treatment. That covers the file-opening helpers, the export paths, the SharePoint browser launch, the help and manual menu items, the document viewer and the download link. The download link's comment about .NET Framework defaults becomes stale and needs updating too. Actually launching a process is awkward to unit-test. A test should therefore pin down that non-http(s) addresses and empty emails trigger no launch, and a manual check should confirm that both link kinds open their default applications.